In the bevel gear Tregold approximation code, a local variable that holds the pair of unit ratios passed into the cone tooth and space chord calculation has a name that is unclear and describes nothing. That makes the chord setup hard to read and review. The variable should carry a name that says what it is for, with the nearby comment updated to match, and the calculation results should stay exactly as they are.

The method builds a BevelDoublePair with Pinion = 1 and Wheel = 1. Its name, crangingWheel, is unclear. The pair is then passed to BevelCircularConeChordParametersCalc.ConeToothAndSpaceChord together with the mean spiral angle and MeanPitchConeDistance. The comment above the call also names crangingWheel. Judging by where it goes and by the transverse-module comment beside it, the pair is probably a per-member scale for the transverse thickness that is fixed at 1. I'll rename it transverseThicknessScale and update the comment so the "ratio of 1 for both members" refers to the new name. Both values stay at 1, and the call receives the same arguments in the same order. Only the name changes.

The other option is to remove the local and build the pair inline at the call. That would also lose the "В Аналоге было так" comment, which explains why the values are hard-coded. Keeping a named local keeps that note tied to the value. The variable is local to this method, so nothing outside it needs editing. A rebuild is enough to catch a missed reference. For a test, I'd run a fixed bevel or hypoid input through this calculation and check that the toothSpaceChordParam results match a baseline taken before the rename.